The subdomain management page fails when a subdomain has no redirect address set: building the list of subdomains with display names throws instead of showing them. Subdomains without a redirect should load normally. The page should also refresh its display once the reverse address is resolved.

When the lookup response comes back, the list is converted into SubdomainExt items by indexing prettyNames with the owner and the redirect address, and images with the full domain. The owner is already covered: a null owner is looked up under the "NAN" key, and the comment says every key must be present or the indexer throws. The redirect address gets no such treatment, so a null RedirectAddress is passed straight to the dictionary indexer, and that fails. The consistent fix is to use the same "NAN" fallback for the redirect. Whether the name lookup on the backend actually returns a "NAN" entry when any redirect is null still needs a look. SubdomainExt already treats a missing redirect as not redirected and falls back to the owner's names, so passing the "NAN" name through should be harmless.

Separately, ReversedAddress is set inside an async path that may finish after the render has already run, so I call StateHasChanged at the end of that method. A test should load subdomains where RedirectAddress is null and Owner is null, and check that no exception occurs and that the redirect names match the owner names.